The data-access helpers shared by the UnitiveDocument classes have single-letter names: T returns a DataTable, X runs a statement, I returns an int scalar, and P builds parameter arrays. Anyone reading the receive-document code, the flow documents or the document-management code has to remember what each letter means. The helpers should have descriptive names, and every caller across these classes should use them. The SQL, the parameters and the behaviour must stay exactly the same. This is a readability change only, so later maintenance is easier.

The shared base in the UnitiveDocument namespace wraps SQLHelper in a few internal static helpers. T returns SQLHelper.ExecuteDataTable. X calls ExecuteNonQuery and returns nothing. I calls ExecuteScalar and turns null or DBNull into 0, otherwise Convert.ToInt32. The private P interleaves column names with values for Insert. The receive-document class relies on T, X and I throughout: deleting a received document and its steps, the Send and Postil flow, counting unhandled steps, bumping StepID in GETNowStep, the to-do and postil lists, and the file queries. In each call site the meaning hides behind one letter.

The only problem is readability. Nothing is wrong with what the helpers do. I want the names to say what comes back: Table for a DataTable, Execute for a call with no result, Number for the int scalar, and Parameters for the private builder. I considered calling SQLHelper directly at each site. I'm not doing that, because I would then have to copy the null/DBNull-to-zero handling into every count query and lose the single place that holds it. A plain rename keeps the helpers' bodies exactly as they are.

Since this is only a rename, each call keeps its SQL text, its parameter pairs and its return type. Number is still the method behind ReciveIDIsPass, GetStepIDByDocID, the count at the end of Postil, and GETNowStep. GETNowStep sends an update followed by a select in one batch and reads the scalar. That multi-statement batch stays as it is. Whether ExecuteScalar returns the select's value there depends on SQLHelper, which I'm not touching. Each and Insert in the base are not being renamed. Insert only needs its inner calls updated to Execute and Parameters.

One edge case is naming collisions. "Table" and "Number" could clash with a member or type already in scope in a derived class. For example, a class with a DataTable property or a local called Table would make the calls resolve differently or fail to compile. I need to check the derived classes for such members. The same goes for Execute against anything inherited from elsewhere. The helpers are internal static, so the callers are probably only in this assembly. The compiler will flag any call site I miss, which is a useful safety net here.

Besides the receive-document class, the same rename has to happen in the flow-document class (body insert and update, DelDoc, drafts, pending documents, GetType, AddStep) and in the document-management class (types, files, name checks). It also applies to any other class in the namespace that uses the old letters. Comments in Chinese such as "第一行第一列转为 int，没有时为 0" stay, because they still describe Number correctly.

Testing should lock down that behaviour has not changed. Against a scratch SQLite database, a useful test would insert a received document, send it to a step, and postil it with state 1 and no next recipients. It should then check that ReciveStatus becomes 2 and that ReciveIDIsPass returns 1. GetStepIDByDocID should return 0 for a missing ID, which covers the null path in Number. GETNowStep should return the incremented value. A DelRuningDoc test should confirm that both tables are cleared. The build succeeding with no leftover references to T, X, I or P is the main check.